The decoder settings apply test only covers the failsafe delay and the per-stream action. It never checks that video output procamp values, such as brightness, survive a round trip through the controller. A regression in applying those image settings could go unnoticed. The test should cover them.

Right now the test reads the decoder's DecoderSettings and sets Stream1 to StreamAction.Stop. It bumps FailsafeDelay by one, applies the settings through Controller.Apply and asserts the call completes successfully. It then polls with ServiceFixture.WaitFor, up to 20, until the service's copy of the decoder shows the new delay and the stop action. Nothing under DecoderVideoOut is touched, so the procamp path from controller to device and back is never exercised.

The cheapest fix is to extend this same apply scenario. I'll raise DecoderVideoOut.Procamps.Brightness by one next to the other edits and add a brightness equality check to the WaitFor predicate. That tests all the changes together in one apply, which is closer to real use than a separate test. Adding one could go past a valid maximum if the fixture's starting brightness sits at the top of its range, so I still need to check the fixture's default value and range. The test should pin down that brightness is carried through the apply and reported back by the service.